The settings dialog code that loads and saves caption defaults is full of casts that do nothing: converting values to float that are already float, and to decimal where the comparison already widens on its own. They clutter the code and trigger redundant-cast warnings. The comment on the dirty check also says the value is "cast through float", which makes that step sound meaningful. I want these conversions removed and the comment corrected. The dialog must behave exactly as before: same values on open, same dirty detection, same font saved.

The dialog reads several defaults from Properties.Settings.Default when it opens. The fade duration goes into fadeDurationUpDown as (decimal)(float)DefaultFadeDuration. The default font size is built with new CaptionFontSize((float)DefaultFont.SizeInPoints). When saving, a Font is built from (float)currentFormatting.FontSize.PointSize.Value. The dirty-check property repeats the fade conversion and compares (decimal)BookmarkPrecision against bookmarkPrecisionUpDown.Value.

As far as I can tell, each of these casts is a no-op. SizeInPoints on a Font is a float. PointSize is probably a nullable float, so .Value is already float. BookmarkPrecision is assigned straight to a NumericUpDown.Value in the constructor with no cast, so it widens to decimal implicitly and the explicit cast in the comparison adds nothing. I believe DefaultFadeDuration is declared as float in the settings, which makes the inner (float) redundant too. I still need to check its declared type before removing that cast. If it were a double, dropping the float step would change the rounding of the value that reaches the control.

The invariant that matters is the one the existing comment describes. The dirty check has to convert the stored fade duration exactly the way the constructor does, so that an untouched control compares equal. I am changing both places together so they stay identical. I am rewording the comment to say "converts the same way" instead of "casts through float", because no separate float step remains. The transparency line already scales with * 100.0f and casts once to decimal. It has its own comment and is fine, so I am leaving it alone.

I am not replacing these with Convert calls or helper methods. That would add indirection to simple widening conversions and could change rounding behaviour. Removing the casts keeps the compiled conversions the same wherever the source type already matches. The auto-size branch and the default of 18 when PointSize is null keep their current logic.

For verification, these are the things to check. Opening the dialog and closing it without touching anything must leave the dirty property false, for fade duration, transparency and bookmark precision alike. A non-auto default font must still be loaded with its size in points unchanged. Saving with a fixed font size must store that size. Saving with an auto size, where PointSize is null, must still store 18. A test that sets DefaultFadeDuration to a fractional value and asserts the dirty check is false right after construction would catch any mismatch between the two conversion sites.